In the BOM properties panel, if the border thickness field contains something like "2px" or the scale field contains "150%", parsing fails. The border then falls back to 0 and the scale quietly stays as it was. Typing a unit suffix should just work.

Right now `ItemData.BorderThickness` comes from `int.Parse(m_Input_Colors_Border.value)` and `ItemData.ItemScale` from `float.Parse(m_Input_Scale.value) / 100.0f`. Both calls sit inside try/catch blocks. A value with a unit throws, so the user's input is lost. According to the comment, the scale keeps its previous value, while the border fields fall back to 0. The field shows a percentage and a pixel size, so typing "%" or "px" is a natural thing for a user to do.

The smallest fix is to strip the suffix before parsing: remove "px" from the border text and "%" from the scale text. `Replace` also drops the token if it appears somewhere other than the end, which I accept. I'm leaving the catch fallbacks as they are. Other border fields in the file may need the same treatment, so I'll check them. Tests should confirm that "2px" gives 2, "150%" gives 1.5, and that plain numbers still parse exactly as before.